The main camera control script still leans on the Boo/UnityScript runtime helpers and on older untyped Unity calls. Every rank, best-run and highest-break label in the pre-game info panels is built through a runtime coercion helper, and components are fetched by type object and then cast. We want this script to build as plain C# without any reference to the Boo runtime, so that assembly can eventually be dropped from the project. The player names, "-CPU" suffixes, rank numbers and stat lines shown in every play type and game type must read exactly as they do today.

Today the setup code in maincameracontrol fills p1nametext, p2nametext, p1infotext and p2infotext for the flat or VR copy picked by usingvr. Every number that goes into those strings is passed through RuntimeServices.Coerce(value, typeof(string)) before it is concatenated. That includes the rank (p1nextplayer + 1 - ischamp), p1highestbreak, p1bestrun, and the CPU entries from cpubestbreaks and cpubestruns. Even the literal "Unranked" goes through it. The EventSystem is fetched with GetComponent(typeof(EventSystem)) and then cast. The file imports Boo.Lang.Runtime only for that helper.

None of this needs the runtime. C# string concatenation already turns an int into its decimal text, and coercing a string to string does nothing. So the helper can go, and "Local Rank : " + "Unranked" can become the single literal "Local Rank : Unranked". For the names, p1name and p2name are probably plain strings on varholderscript, so appending "-CPU" works directly. If a name were null, concatenation gives an empty string, which I expect matches what the coercion produced, but I'll check that field's type. GetComponent<EventSystem>() returns the same component without the cast, and it still throws if the EventSystem object is missing, just as now.

The one trap is operator precedence. If I drop the Coerce wrapper without adding anything back, "Local Rank : #" + this.p1nextplayer + 1 - ischamp would bind left to right. It would try to subtract an int from a string and fail to compile. Worse, a version without the subtraction would append a literal "1". So each rank expression has to stay in parentheses, so the arithmetic runs before the string join. That applies to both forms: the player's p1nextplayer + 1 - ischamp and the opponent's p1nextplayer + ischamp in playtype 3. I could use string.Format or interpolation instead, but staying with + and parentheses keeps each line close to its current shape. That makes the rest of this script, and its sibling partial files, easier to compare, since they are getting the same typed-GetComponent cleanup.

The (float) cast on p1nextplayer when assigning p1nextplayerfloat is redundant if p1nextplayer is an int, because int converts to float implicitly. I'll confirm the field type before dropping it. Removing using System also needs a check that nothing else in this partial uses Math, Array, String helpers or similar unqualified names from System. A side benefit is that it rules out any clash between System.Random and UnityEngine.Random.

Other partial files of maincameracontrol are getting the same treatment. They swap GetComponent(typeof(...)) casts for the generic form and drop UnityScript.Lang imports. The ball setup drops the Instantiate cast, on the assumption that ballprefab is typed so the generic overload returns what the assignment needs. After all of them change, I still need to search the whole project for any remaining RuntimeServices or Boo.Lang use before the reference can go.

A test should pin down the exact strings. With p1nextplayer 2 and ischamp 0, the player line should read "Local Rank : #3" followed by "\nHighest Break :" and the break when gametype is 3, or "\nBest Run :" and the run for any other gametype. In playtype 3 the opponent's rank should be p1nextplayer + ischamp, with its stat taken from cpubestbreaks or cpubestruns at index p1nextplayer - 1. The "-CPU" suffix should appear on both names when neither side is human, and only on p2 in playtype 1. The VR index should get the same text as the flat one.